When a sheet has more than one database range with filter buttons shown, the converted workbook gets an autoFilter, and a hidden _xlnm._FilterDatabase defined name, for every one of those ranges. A worksheet can hold only one autoFilter, so the output is not valid for Excel. Each sheet should get exactly one autoFilter and one matching _FilterDatabase name, taken from the first such range in document order. The other ranges on that sheet should be left out.

FilterRanges walks table:database-ranges and collects every range with table:display-filter-buttons="true". When tableName is given, it keeps only the ranges whose target-range-address, with quotes stripped, names that table. WriteAutoFilter writes an autoFilter for each range it is handed, so a sheet with two button ranges gets two autoFilter elements. The defined-names writer probably draws on the same per-table list, which gives two _FilterDatabase names as well. The simplest fix is to return as soon as the first match is added, but only when tableName is non-null. The null case, which means "all ranges across the spreadsheet", stays as it is, since it probably answers the whole-workbook question of whether any range shows filter buttons. I would rather do this inside FilterRanges than have each caller take the first element, because then WriteAutoFilter and the definedNames writer cannot disagree about which range is used. The list type stays the same, so callers don't change.

The doc comments on WriteAutoFilter and FilterRanges need to say "first range" and explain why the others are dropped. The comment on WriteDefinedNames in the other file also needs updating. A test should put two button ranges on one sheet, D1:E3 first and then A1:B3. It should assert that only autoFilter ref=D1:E3 appears, that the workbook has a single definedName, and that its value is 'S'!$D$1:$E$3. That pins down both the first-in-document-order choice and the single name.